A rotated page-relative stamp element comes out the wrong size. Even when its turned footprint fits on the page, it gets stretched until one side meets the page edge. It should keep its size when it fits, and shrink evenly only when its turned footprint would overflow the page.

Today, in the rotated branch, I compute xRatio and yRatio as the rotated bounds over the page size and take the smaller of the two. For a PageRelative element I then set boxSize to the rotated bounds divided by that ratio. That always stretches or shrinks the element until one rotated side equals a page side, so a small element fills the page. Worse, boxSize takes on the rotated bounding box's dimensions rather than the element's own. The unrotated box is replaced by its footprint, and rotatedBox is never updated afterwards.

I want the larger ratio instead, because it measures how far the footprint overflows the page. I apply it only for PageRelative and only when it is above 1, so a ratio of exactly 1 leaves the box alone. I divide the element's own boxSize by the ratio, which keeps its proportions, and then recompute rotatedBox with CalcRotatedBoundingBox. Whatever later uses the rotated bounds for placement probably needs the shrunk box, not the stale one.

Tests should pin both cases. A 50 by 10 element turned 180 degrees and centred should keep its 297.5 by 84.2 size and stay centred at 297.5, 421. A 100 by 100 element at 30 degrees should shrink until it is 595 wide, stay vertically within the page, and stay centred at 421.